In the seven-barrel tracer, the local vector that runs from the muzzle to the target has misleading names. In `RefreshRay` it is called `source`, and in the spawn code it is called `target2`. Both names hide what the value means and make the direction math harder to read. Give the vector one clear, consistent name in both places, with no change in behaviour.

Right now `RefreshRay` computes `target - muzzle.position` and stores it in `source`. It returns early when the squared magnitude is at most 0.0001. Otherwise it sets `origin`, `distance` and `direction`, where `direction` is the vector divided by its length. The spawn path computes the same vector from `tracer.origin` and calls it `target2`. It destroys the tracer when the distance is below 0.01 and normalizes the same way. The vector points toward the target, yet "source" suggests the start point and "target2" reads as a second target position. A reader could easily mistake it for a point instead of an offset.

I'll rename both locals to `toTarget`, so the two places read alike and the name says what the vector is. I'm not extracting a shared helper. The two sites use different guards (squared magnitude versus distance) with the same 0.01 length cutoff but different outcomes (keep the old direction versus destroy the object), so merging them would change behaviour. Both variables are local, so nothing outside these methods should need edits. No new test is needed. Existing behaviour around the two near-zero guards should stay exactly as it is.